When the bot simulates summoning an encounter card, it checks the encounter cap against the number of allies in play rather than the number of encounters. So the bot misjudges whether an encounter can be placed, and its simulated outcomes disagree with real play. The encounter limit should be checked against the encounters actually in play.

In the summon branch of the bot's card-action simulation, an ALLY may be placed if simSide.ingame.Count is below playerInGameMaxCardCount. An ENCOUNTER is held to playerInGameEncountersMaxCardCount, but that is compared against simSide.ingame.Count too. The sim side also keeps encounters in a separate collection, ingameEnc. Because of that, a board full of allies can wrongly block an encounter. A board with few allies can also let the sim place an encounter beyond the encounter cap. The fix is to compare the encounter cap against simSide.ingameEnc.Count, which matches how that collection is probably used elsewhere. Nothing else in the condition needs to change.

The Add call that follows targets CardTarget.INGAME for both types. I still need to confirm that botSimContext.Add routes encounters into ingameEnc so the count stays accurate within one simulation. A test should fill allies to the ally cap and check that an encounter can still be summoned. It should also fill encounters to their cap and check that another one is refused.